The terminal service opens its message-bus connection in ConnectWithMqAsync but keeps that client private, so plugin code has no way to publish through it. Consumers such as the plugin's MQ service need to use the same connection the terminal service opened, not set up their own.

The terminal service implementation holds the bus connection in a private `_messageBusClient` field of type `IPubSub?`, and the field is only populated once `ConnectWithMqAsync` runs. The interface exposes `Notifications` and the device methods, but nothing for the bus. As a result, the plugin's service keeps its own `readonly IPubSub _client`, which is separate from the connection the terminal service manages. The fix is a read-only, nullable `MessageBusClient` property on the interface, implemented as a plain getter over the existing field. I don't want a setter: ownership should stay with the service that opens the connection.

I type the property as `IPubSub?`, and the doc comment says it is null until connect is called. That means callers have to handle null. The plugin can then replace its field with an expression-bodied property that reads `_terminalService.MessageBusClient`, so it always sees the current client instead of caching it in the constructor. The interface file also needs a using for `TerminalService.SDK.RabbitMQ`. Any other implementers or mocks of the interface will need the new member. A test should check that the property is null before `ConnectWithMqAsync` and returns the opened client afterwards.